The grupo gerencial view-list paging test also fetches the list through a direct Get call fed with the search's string filter, page 1 of size 2. That repeats the paging coverage TryGet already gives and ties the test to the string-filter path. The test should rely only on the search-based TryGet and TryGetCount calls.

Right now the test pages through GrupoGerencialViewListInfo twice. First it uses TryGet with the pesquisa, "Nome", rows 2 to 3, and checks b and c and a total of 3. Then it calls Get with pesquisa.GetFilter(), "Nome", page 1 of size 2, and checks a and b and again 3. The second call proves nothing the TryGet calls don't. It is also the only place here that leans on the parameterless GetFilter() and the filter-string Get overload. The other test classes already select through the search's filter-plus-parameters route, so this call is probably the odd one out. I'll drop only that call and its two asserts, and I won't add a replacement assertion.

What stays pinned is the ordered page contents and TotalRowCount from TryGet, and the total of 3 from TryGetCount. I still need to check whether anything else uses GetFilter() or this Get overload before deciding whether those members stay.